When a creature dies on a planet, its species' population can drop more than once for that single death. Health reports the death again each time a dead creature's health is evaluated, and the planet treats every report as a new death. Until the body is destroyed, repeated hits or checks keep shrinking the count, so the enemy totals shown to players and the regrowth of each species drift away from what is actually on the planet. One death should count exactly once.

On a death report, PopulatePlanet takes the species' live list from GetLiveCreatures. It removes the first entry that is either null or IsDead, then goes on to the rest of the method, which counts the death. Nothing remembers that a given creature was already counted. A dead creature stays in the scene until its own Health destroys it, and Health calls back whenever that creature's health is evaluated. The second call finds no dead entry left in the live list, but it still falls through and counts again. That is where the extra drops come from.

I'll keep a second per-species list, DeadCreatures, built in the same lazy way as the live list. To avoid duplicating the null check, I'll move that into a shared static GetCreatureList, and GetLiveCreatures will call it. On a report, I'll look for the first non-null creature in the live list that IsDead. If one exists, it moves to the dead list and the death counts. If none exists, I'll prune destroyed (null) entries from the dead list. If any counted bodies are still there, I'll treat the call as a repeat and return without counting. If the dead list is empty, the creature was probably not spawned by this planet, and it still counts as before. I'm not trying to tie each call to a specific Health, because the callback doesn't tell me which creature it is.

Null entries in the live list no longer count as a death here. I need to look at whether anything else relies on that, or whether destroyed live creatures get cleaned up somewhere else. A test should kill one spawned creature, let its health be evaluated again before it is destroyed, and check that the species count fell by exactly one. After the body is gone, a later death should count normally.